The contrast tests for the editor view model still pin down the reset path and the EffectIsInitialized query, and a separate test covers resetting an effect view model that has no reset action. These behaviours are no longer something the editor is meant to promise. The suite should check only what it relies on: starting contrast twice makes ContrastAdjuster the current effect, leaves the effect marked in progress, and runs the init callback each time.

Today the contrast test passes three callbacks to InitContrastViewModel: an init counter, a no-op, and a reset counter. It executes InitiateContrastEffectCommand twice and checks that the provider's current effect is a ContrastAdjuster, that EffectIsInitialized is true, that EffectInProgress is true and that inits equals 2. It then calls ResetEffect and expects one reset. A second test builds an EffectViewModel with a null reset action and calls ResetEffect, which must not throw. These tests hold the reset behaviour and the initialization query in place, and the same effort is probably trimming those members and tests that pin details elsewhere too.

I keep the part that matters. The second start must still leave EffectInProgress set, because the editor toggles its flag on each change, and inits must still be 2. The third callback becomes a plain no-op, so I drop the reset counter and its assertion, the EffectIsInitialized check, and the null-reset test. Once that test is gone, nothing in the file uses EffectViewModel, so the using for the Effects view-model namespace can go as well. I still need to check whether the production reset members have other callers before anyone removes them.